The article management module has several everyday faults. Removing every position from an order and saving leaves the old positions stored. "As new" can give the new article the numbers of the article it came from. Making two suppliers one after the other does not reliably keep what was typed for each, and a "Neuer Lieferant" entry can remain. A manufacturer added through the editor's button should be selectable at once. An article's photo should show without the image file staying locked. These behaviours need to work and be covered by tests.

The order positions are saved by COrderPositions.Save. Today it starts orderList as Nothing and only creates it when the grid has rows. When all positions are removed, the list is therefore never created, so the stored positions are probably left untouched. Always starting with an empty list means an emptied grid reaches the store as "no positions", and the old ones are removed. In the order test I click RBarRemoveList, answer its question with Yes, and click RBarSaveOrder. I then read the private currentOrder field by reflection and assert that COrder.Create.GetPositions for its orderId is empty.

That question is a modal dialog, and so is the manufacturer editor. A test that just clicks would block on them. I want a small helper that runs an action while a WinForms timer, ticking every 100 ms, looks through Application.OpenForms for visible modal forms and hands each one to an answer callback. Each form must be answered only once, so I mark it through its Tag. Otherwise a dialog whose DialogResult has been set but which has not closed yet would be answered again on the next tick. The timer sits in a Using block so it stops with the action. For the manufacturer, the callback fills in NewManufacturer, then clicks NewButton and OKButton on DlgManufacturer. The test then checks that sms_pro_artikelDataSet.hersteller holds "Wella" and that dbHersteller shows it once that row's id is chosen. Whether the dataset is refilled after the dialog still needs a look in the module.

For "as new", the handler sets currentArticle to the fresh article and calls SaveArticleFromForm. That method reads every field, including dbArtikelnummer and dbBnc_nummer, which still show the source article's numbers. Writing the new article's ean and bnc into those two fields before saving keeps its own numbers, while the other fields such as the changed name are still taken from the form. The test changes the name, clicks RBarAsNewArticle, and finds the copy by its new name. It asserts that the copy's ean is not "K-100", that its bnc is empty, and that the original article still has "K-100".

RBarNewDistributor_ItemClick currently replaces _currentDistributor directly, then selects the list entry with FindStringExact("Neuer Lieferant"). Going around the normal selection path is probably what lets the typed company end up on the wrong record or get lost. A name match is also fragile if a leftover "Neuer Lieferant" exists. Instead I insert into a local variable and select the list item whose Value equals the new id, so the usual selection handling loads the record. The test makes "Haarprofi GmbH" and then "Kamm & Co", saving each. It asserts that both names are stored and that no "Neuer Lieferant" remains.

Photos are loaded with Image.FromFile, both when an article is shown and when a photo is chosen. That keeps the file locked for as long as the image lives. Reading the bytes into a MemoryStream with Image.FromStream avoids the lock, so the test's temporary folder can be cleaned up. The photo test writes a bitmap into an Artikel folder and sets CApplicationManager's private static _ImageDirectory by reflection, restoring it in a Finally block. It then selects the group and asserts that the name shows and that artPhoto has an image.

The other work alongside this follows the same idea of pinning each behaviour down. The service export test stores a hairVariant marker and checks that it is left out of the CSV. The exporter's joins become LEFT JOINs, so rows without a lookup value are still exported. The VAT tests now expect the stored index alongside vatValue.